The level reward caps torches at the stamina maximum, so torch counts obey the wrong limit. Torches should have their own maximum. Also, the routine that clears the saved cutscene flags saves but never moves on, so the player is left where they are.

Today the reward code adds data.rewardData[id,2] to m_save_torchPropData only while it is below data.MAXHP, and clamps it to data.MAXHP. A comment says this is on purpose, but torches and stamina are different resources. I want the torch branch to check and clamp against a torch limit, data.MAXTORCH. I still need to confirm it is defined in data with the right value. The rule stays the same: grant only below the cap, and clamp at or above it. The stamina branch and the Iap.m_instance.updateData("torch",0) refresh stay as they are. A test should give a reward that crosses the torch cap and check that the total ends at MAXTORCH, not MAXHP.

In the second spot, the loop sets each m_saveCinmaState entry to false and calls saveData(), and then nothing follows. I'll start the existing toGame coroutine with a 1f delay after the save, so the cleared state is on disk before the scene probably changes. I should check what toGame loads and whether the delay clashes with any input still active here.